When an assertion fails in the Form1 tests for scanned profiles, the form stays open, because `form.Close()` is only reached after every assertion passes. The form leaks into later tests, and the device state and log can get mixed up with the next test's. Each test should close its form whether it passes or fails.

Right now `AScannedProfileIsAppliedAndItsConnectionShown` and `ASetWithAWrongChecksumIsRefused` call `Start()`, scan barcodes, pump until the status label text matches, and assert. They call `form.Close()` only as the last statement. Any failed `Assert` (status text, the log since `mark`, the PSK read back through `RAPI_EXE.Member.GetPSK`) or a timeout in `Pump` throws first, so that form is never closed.

The class is not `IDisposable` here, so a teardown hook would mean restructuring it. I'm keeping it local instead. Each `[Fact]` starts the form and wraps the body in try/finally that closes it. The body moves into a static helper, `Applied` or `Refused`, that takes the form, which keeps the finally short and leaves the test steps unchanged. The helpers no longer close the form themselves. Only the finally does that, so Close is never called twice. Behaviour when the tests pass stays the same, and the assertions themselves are untouched. A deliberately failing assertion should still leave no open form for the next test.